The live tile is always one update behind. Its score, needed-eyes and challenge text show what was true at the previous refresh, not what the game holds now. The tile should show the values read during the same update, so players see current progress.

Today Update() queues work onto the Unity thread with UnityPlayer.UnityApp.BeginInvoke. That work reads score from SessionHandler.GameSession.RippedEyes, sets the other fields and calls SetData for the active challenge. But UpdateData() is called right after BeginInvoke returns, on the calling thread. The queued read probably has not run yet, so the tile is drawn from the previous update's fields. The existing comment already admits this.

The fix is to redraw the tile only after the reads finish. I move the UpdateData call to the end of the Unity-thread lambda. I don't call it directly there, because tile updates belong on the phone UI thread. Instead I marshal it back with PluginBootstrapper.Dispatcher.BeginInvoke(UpdateData), and I update the comment to match. Blocking with a synchronous Invoke would also work, but it risks a deadlock between the two threads.

For the test, I bump the current SprintTier's RequiredEyesToComplete before triggering an update, wait for the tile data to change, and then restore it. The test should assert that BackContent ends with the new required count minus RippedEyes, followed by " eyes to go". Tier lookups may need tier names present in the test setup data.